The end-of-fight reward multiplier only works in whole steps: coefPlayReward is truncated to an int before it is applied, so a factor of 1.5 pays the same as 1 and anything below 1 pays nothing. Rewards should scale by the real factor. Separately, after a round rest ends on its own timer, a tap during the next rest's fade-in can end that rest early. It should not. Both need test coverage.

The scoreboard currently does rewardCount *= (int)coefPlayReward. Any fractional part of the factor is lost, so a designer's 1.5 behaves as 1. I will multiply the count by the float factor and cast the product to int, which truncates toward zero. I prefer that to rounding because coins stay whole and the result never exceeds the exact product. In the playing test, the draw that ends early on a tap pays 45 today. I will set coefPlayReward to 1.5 before that fight. 45 times 1.5 is 67.5, which truncates to 67, so both the reward_coins label and the coin total should move by 67. That value separates truncation from rounding, which would give 68, and from the old integer cast, which would give 45. Because the pref is a shared instance, I probably need to check whether later tests depend on its default.

In RoundRestState, a tap clears canTap, but the delayed path that starts the next round when time runs out leaves it set. The next rest then begins with canTap still true and accepts a tap during its fade-in. I will clear canTap in that delayed branch, just as a tap does.

The test extends the existing rest scenario. It lets GameReady arrive from the timer, advances a step, and clears the posted events. It then posts RoundOver, taps RoundRestState straight away, runs briefly, and asserts that no GameReady was posted. It finishes by checking that Engine.Errors is still empty.